The cloud-drive course space has several related faults. Reopening or refreshing a folder repeats its entries, because the server list is added on top of the folder's cached list. After one load is stopped, later loads can quit early or come up empty. Pasting onto a folder entry saves the item under the folder that is open, not the folder that was clicked, and the clicked folder's cached list does not show it. A presentation that links back to itself, directly or through other files, makes link scanning loop without end. All of these should behave correctly.

Several independent faults sit in this view model, and they share the folder-listing and paste paths. The two-mode fill overload, when given a webList, builds a model for each server item and appends it to list, which is the folder's cached Children. Nothing empties list first. So each time a folder is fetched again from the server, its cached children grow by one full copy, and the next cache-only redisplay shows the duplicates. The fix is to clear list inside the webList branch, under lockObj, before the loop. The view is already emptied through the dispatcher, so clearing the cache too makes the fresh server result the only content. The null-webList mode has to keep its cache, so the clear belongs only in the server branch.

The isStop flag is set to stop a fill that is running, but nothing resets it. Once a stop has happened, every later fill probably sees isStop as true and quits early, and the folder looks empty. The thread that holds lockObj is the fill that should run, so I reset isStop to false right after taking the lock, in both the fetch method and the fill overload. A stop aimed at the earlier fill has done its job by the time the lock is released. Resetting before taking the lock would risk wiping a stop meant for the fill that still holds it.

Pasting onto a folder entry calls PasteModel with the clicked entry's Id. Further down, though, the resource insert builds its CubeResourceModel with GetParentId(), which is the open folder, so the server record ends up in the wrong place. That constructor call should use the parentId that the method already receives. Also, the clicked folder's Children cache has no idea a new entry exists. If that cache is filled, the next open shows it from the cache without the pasted item. I add the returned entry to model.Children only when Children.Count is greater than 0. A folder with no cached children fetches from the server when it is opened, and adding to it would make a one-item list that looks like a complete cache. I need to check that PasteModel's result is the FileInfo type that Children holds, and that it returns null on failure, so the null check actually guards something.

For .ppt and .pptx, link scanning creates a PPTHelper and probably recurses into the linked files through the same method. A file that links to itself, or a cycle of files, therefore never ends. I track the paths being scanned in a HashSet that is thread-static and compares case-insensitively, since Windows paths ignore case. If Add fails, the presentation is already being handled further up this same call chain, so I return. The path is removed in a finally block, so an exception or a normal return frees it, and a later scan of the same file is not blocked. A thread-static set keeps scans on different threads from blocking each other. An instance field would tie unrelated scans together, and a depth limit would still cut off legitimate deep chains.

One edge case is that the same presentation reached twice through separate branches, not cycles, is still scanned both times. That is acceptable, because the guard only stops re-entry while a scan is active. Another is that paths written differently for the same file, such as relative and full, will not match. Normalising them may be worth a look.

Tests should pin down the following. Refetching a folder leaves exactly one copy of each server item in Children. A fill after a stop runs to completion. A paste onto a folder inserts the record with that folder's id and shows up in its cached Children only when the cache is non-empty. A self-linking presentation, and one in a two-file cycle, scan once and return, after which the set is empty.